Restoring a saved sort column only works when the grid's data source is a generic list. If a grid is bound to a DataView, such as a DataTable's DefaultView, loading the grid settings fails. The stored sort should be restored for DataView-bound grids too.

When the saved sort is restored and the data source is an IBindingListView, the code finds the column's property with TypeDescriptor.GetProperties on grid.DataSource.GetType().GetGenericArguments()[0]. That assumes the source type is generic. A DataView has no generic arguments, so indexing [0] goes past the end of an empty array and throws. A BindingSource has the same problem. Even when a type happens to be generic, its first type argument is not necessarily the item type.

I'd rather not add special cases per source type. ListBindingHelper.GetListItemProperties already knows how to get item properties from typed lists, binding sources and ITypedList implementations like DataView, which exposes its columns as descriptors. The existing rule stays: if no property matches, the sort is left alone. A test should bind a grid to a DataTable's DefaultView, store a sorted column and ascending order in the settings, call LoadGridSettings, and check that the view's rows come out in sorted order.